When a capsule collider sits on an object that is itself rotated, the green capsule that ColliderVisualizer draws over it points the wrong way. It does not follow the object's turn. The drawn shape should line up with the collider's real axis, so the overlay shows where the collider actually is.

In ColliderVisualizer, the primitive for a capsule whose direction is X or Z is turned by setting its world rotation to a fixed quarter turn. The primitive is parented under the collider's transform. Setting the world rotation throws away whatever rotation the parent has. So on a turned object, the capsule ends up laid along the world X or Z axis and not along the object's own axis. The fix is to set localRotation instead. The primitive then sits correctly in the parent's frame, and its scale keeps the same meaning. The Y case already leaves the rotation at identity relative to the parent, so it probably needs no change. Composing the parent rotation by hand would also work, but it would be fragile.

The existing rule test for each direction only checks the shape against the world axes, and it runs on an unrotated object, so it never caught this. I'll give the capsule's object a 90° yaw. Then I'll compare the shape's up vector with the parent's rotation applied to the expected local axis, checking only the absolute dot product because the sign doesn't matter. The check on localScale stays as it is.